The test methods for the reward flows carry codes like J7_ through J11_ in front of their names, and the class summary refers to "J7–J11". The same numbered prefixes run through the lobby, start, solo, stage and PvP test classes. Read on their own, these codes mean nothing: a failing test shows up as "J10_…" in the runner, and the summary points to a numbering instead of saying what is covered. The numbering should go from every test name and summary, so that each test reads by its descriptive name alone and the summaries plainly list the areas they cover.

In RewardTests, the five [Fact] methods are J7_RewardVideosPayAndTheTwentiethAddsASlot, J8_OtherGamesPayOnce, J9_SettingsAndTheShareQuest, J10_SkipStartsAtTwiceTheTierPlusOne and J11_KoreanCoinOffer. The class summary opens with "J7–J11" and then names the areas in brackets. The descriptive part of each name already says what the test checks. The J-number is a label layered on top, and it only helps a reader who knows what the numbers map to. LobbyTests uses the same scheme for J2–J6, StartTests for J1 (on two methods), SoloTests for J12–J14, StageTests for J15–J16 and PvpTests for J17. So the cleanup has to be done in all of these classes together. Otherwise the prefixes remain in some of them.

I considered keeping the numbers some other way, such as xUnit traits or a DisplayName. That would keep a label whose meaning is not carried by anything in the code itself. I would rather remove the prefix outright. Each method then keeps exactly the descriptive text that follows the underscore. For the summaries, I remove the range and keep the listed areas as a plain sentence: "Reward video, other games, settings and the share quest, skip and coin offer, and the rules they rest on", and the matching wording for LobbyTests.

One risk is a collision. StartTests has two methods that both start with J1_, and after renaming they must stay distinct. LoadingScreenThenLobbyInEnglish and KoreanSystemLanguageUsesTheKoreanTexts are already different, so that case is fine. Another risk is that something outside these classes refers to the old names, such as a CI filter, a script or documentation that selects tests by "J7_". That still needs a search across the project. The method bodies, the Run.Game command strings and the assertions stay exactly as they are. Only identifiers and doc comments change, so what is tested does not change.

No new test is needed. The check is that the suite builds and that the runner lists the same number of tests as before, all passing under their new names, with no name still carrying a J-number.